When a player fails a mission and chooses to pay gems to continue, nothing in the game can start that continue request or check whether it succeeded. The continue bridge only receives the server's answer. Callers need a way to send the request and then poll for a successful continue, so the mission can resume.

cMissionContinueBridge implements ContinueMissionListener.IEventListener through a static singleton, s_inst. It also keeps a private s_done flag that onContinueMission sets only on success; on failure, control goes to the lobby bridge instead. Nothing outside the class can trigger the request or read the flag, so the flow is unusable. The sibling bridges point to the pattern: cMissionEndBridge exposes static accessors and a static send, and cAddRewardBridge is gaining a static send that wraps its request around s_inst. I'll follow the same shape here rather than build a new listener per caller.

The send method must reset s_done to false before firing ContinueMissionRequest.send with a ContinueMissionListener around s_inst. Otherwise a stale true from an earlier continue would make a caller that polls think the new request already succeeded. A read-only done property exposes the flag. Since failure never sets it, callers should not wait on done alone; the failure path leaves through the lobby. A test should check that done is false right after send, becomes true only after onContinueMission, and goes back to false on a second send.